DoubleSetting cannot be used where code expects the general double-setting abstraction; it is only usable through its increment interface. Callers of the static GetText helper also have to pass a decimal precision even when they want the unit service's default formatting.

Right now DoubleSetting derives from SettingUnit and implements only IIncrementDoubleSetting. Any consumer typed against IDoubleSetting cannot accept it without a cast or wrapper. The static GetText already treats a decimalPrecision of -1 as "use UnitServices.GetString with its default formatting", but every caller still has to spell out -1 to get that.

I'll add IDoubleSetting to the class's interface list. Whether the existing members already satisfy that interface still needs a check, because if IIncrementDoubleSetting doesn't extend it, something may be missing. If it does extend it, listing IDoubleSetting is only for clarity. I'll give decimalPrecision a default of -1 instead of adding an overload, since the sentinel already exists and an overload would duplicate the branch. Existing callers keep working unchanged. A test should check that GetText without a precision argument returns the same text as passing -1, and that a DoubleSetting can be assigned to an IDoubleSetting.